The method that gathers the "frame" image files from a directory stores its result in a local variable only to return it on the next line. I want that redundancy tidied away so the method reads plainly, with exactly the same files, ordering and return type as today.

Today the method returns an empty list in the early branch. Otherwise it takes every file in `dr`, pairs each full path with its file name in a `Tuple`, and keeps those whose name starts with "frame". It orders them by file name, projects back to the full path, materialises a list into `frameFiles`, and returns that variable straight away. The variable has no other use, so the simplest fix is to return the query expression directly.

I could also drop the `Tuple` and filter and sort on `Path.GetFileName` inline. I'll leave that alone, because it changes more than the redundancy warrants and the pipeline already works. The behaviour stays the same: the "frame" prefix check, ordering by the bare file name rather than the full path, returning full paths, and the early empty-list return. Nothing else in this file needs to change for it. A test should pin down the results for a directory that mixes frame and non-frame files with names out of order: only the "frame" files come back, as full paths, sorted by file name.